Property setters in the DataHubWebView.Core view models raise change notifications with names taken from separate string holders, PropertyNames or PropertyBindings. Those strings are not tied to the properties themselves. If a property is renamed, its notification name can go stale without any warning, and data binding then stops updating. Notifications should always carry the real property name, checked at compile time, across all view models.

Each setter here, for ComboBoxLabel, FileName, FolderName, FolderDisplayName, TargetFolders and Pages, first returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged with a member of PropertyNames. Other view models use PropertyBindings in the same way, for Username, IsChecked, Command and the rest. Those holders probably just hold literal strings. The compiler never checks them against the property, so a rename or a typo silently breaks bindings. I replace each argument with nameof of the property itself. That gives the same string today, but the compiler checks it and renaming tools update it.

I could pass no argument and let the caller's member name be filled in. That depends on how OnPropertyChanged is declared, which I still need to check. nameof works either way and keeps every call explicit. The early-return checks stay as they are, so notifications fire exactly when they do now. Other files need the same edit. After that I need to check whether PropertyNames and PropertyBindings are used anywhere else before deleting them. A test should set each property and check that PropertyChanged reports the exact property name, and that setting an equal value raises no event.